The boss event detail screen still works the old way. It expects its EventInfo as transition data, reads event fields that the current model has replaced, and navigates through MenuGround and GroundManager. Home and the other event detail screens now use the new menu flow, so this screen falls out of step when a boss banner is tapped. It should show the right banner and the localized description, and choose between the reward and mission buttons from the event's current state. Back and the reward or mission buttons should navigate, with the decide sound on back, as the sibling screens do.

Today onEnter casts the result of reuseTransitionData(TransitionKey.EVENT_INFO) to EventInfo. The mission button appears only when EventType is Boss, there is a CurrentUserEvent, and MissionClearedAt is null. setData picks the banner through AtlasUtil.getEventSpriteName(SpriteIndex()), puts the raw Description in the label, and builds one EventDetailItem row per entry in Missions. Back plays getSoundManager().playDcisionSe() and calls GroundManager.onClickBackButton(). Reward and mission each call MenuGround.enter with a TransitionData and then transitionMenu with Transition.GoBack.

The cause is that everything around this screen has moved on. The Home banner tap now stores the tapped event in gv.Instance.EventInfoData and routes by EventMenuType. The sibling screens UI_Home_EventDetail, EventDetailReward and EventDetailRanking read from gv and navigate through MenuController.Instance.select and back. They also use AssetName, Url and IsRanking, and pass a localized Description. No transition data reaches this screen anymore. The fields it relies on (EventType, CurrentUserEvent, MissionClearedAt, SpriteIndex, Missions) are probably gone from EventInfo or no longer filled in. So I'll match the sibling detail screen: read gv, set the banner to AssetName, and send Description through RebirthUtil.getLocalizedMessage before the escape step. Back will play cSe.PlayOneShot(eSeId.DECIDE) and call MenuController.Instance.back(). Both reward and mission will select MenuController.Menu_EventDetailReward, since the old code already sent both to the reward-check screen. I'll add the Rebirth1.Sys using. I could keep passing the event as transition data, but nothing supplies it now, and using gv keeps all four screens consistent.

The button rule has to be written with the new fields. The mission branch applies when EventMenuType is Boss and EndDate is later than System.DateTime.Now. Inside that branch, IsReward shows the reward button and anything else swaps in the mission button. The comparison is strict, so at the exact end time the event counts as over and keeps the defaults: reward shown, mission hidden. A non-Boss event also keeps the defaults. IsReward differs in meaning from "mission cleared". It reads as whether a reward has been received, so I'll reword the comment to match.

The per-mission rows will go away here. EventScoreMission and the detail item prefab path don't fit the new model, and this screen then shows only the banner and the description. I'll also still need to check a few things elsewhere. Every route into this screen must set gv.Instance.EventInfoData first; the Home handler does it before the switch, or onEnter will fail on a null event. MenuController must register Menu_EventDetailReward. The old TransitionKey and ContentsType entries may now be unused.

Tests should cover these cases. A Boss event with EndDate in the future and IsReward false shows the mission button and hides the reward button. The same event with IsReward true shows the reward button. An ended Boss event, and any non-Boss event, leave the reward button on and the mission button off. The banner should equal AssetName, and the label should hold the localized description. Back should return to the previous menu, and both reward and mission should open the reward detail menu.